The elevator floor-add endpoint does not compile against the current shared helpers. The device-permission filter needs its elevator and panel types spelled out, and the admin activity log needs to record that a floor was added. Adding a floor should work, and it should be logged as an addition.

In the floor-add action, the elevator lookup goes from sites through panels to ElevatorPanel elevators. It then calls FilterDevicesByPermission with the session and Permissions.Manage_Elevator_Floors, and relies on type inference. The shared permission filter has probably become generic over both the device and its parent panel, and inference cannot recover the panel type from the elevator query. Other elevator services are moving to the explicit form FilterDevicesByPermission<Elevator, ElevatorPanel>, so I use the same form here. I leave the permission unchanged. After the new floor is built, _adminActivityFactory.SaveLinked is called with only db and the record. It now seems to need an activity type, and CommonActors.ActivityType.Added fits a creation.

The comment above that call still holds. Every failure path returns earlier, and the floor id is read only after the save. A test should cover two cases. First, an admin without Manage_Elevator_Floors on the elevator gets the not-found path. Second, a successful add writes an activity entry of type Added and returns the new id.